When several double-click handlers are added to the same Graphic, the mouse-down handler is attached once per handler. Each click is then processed several times, which probably breaks double-click detection or repeats calls. Any number of handlers should be added or removed and still behave as one click listener.

Today AddDoubleClick attaches element_MouseLeftButtonDown on every call. Its own comment says that adding twice attaches it twice and that each RemoveDoubleClick call detaches one subscription. With two double-click handlers, each mouse-down therefore reaches the shared press logic twice. That probably corrupts whatever click tracking it does, or dispatches the handler list more than once. I want the press handler to be attached at most once. Before subscribing in AddDoubleClick, I unsubscribe it first. Removing an event handler that is not attached does nothing, so this is harmless on the first call.

RemoveDoubleClick still detaches the press subscription as before. Once only one subscription exists, that would stop double-click handling for the handlers that remain. So when the list is not empty after removal, I re-attach the press handler. When the list is empty, I clear the property and leave the press handler detached.

A test should add two handlers and check that one double click invokes each handler exactly once. It should then remove one handler and check that the other still fires. Finally, it should remove the last handler and check that nothing fires.